The prefab list in the Samurai.App controller is an untyped collection. Every read has to cast each element back to aPrefabController, and anything else added to it is only caught at runtime. Please make the collection strongly typed so reads need no casts and wrong element types are rejected when compiling.

The coroutine that waits for awake, and the later loop over m_arrPrefab, both read each element by index and cast it explicitly to aPrefabController. They then check prefab.AwakeEnd, either yielding until it is true or skipping with continue. The casts exist because m_arrPrefab is probably declared as an untyped list. A mis-typed entry would therefore throw at the cast rather than fail at compile time.

I intend to change the declaration to a generic List of aPrefabController, probably with its initialization. That lets these loops index directly with no cast, and loop bounds and AwakeEnd logic stay exactly the same. Other places that add to or read from m_arrPrefab still need a look, both in this file and elsewhere, to confirm they only ever store aPrefabController instances and compile against the new type. A quick check is that the project builds and the awake-wait coroutine still completes once every prefab reports AwakeEnd.